The home page needs to show a POS that is pending activation its reporting manager and which My Profile documents it still has not uploaded, listed under the names shown on My Profile. Today that list of document types exists only inside the user controller, so it can't be shared.

Right now UserController keeps a private DocTypes array of the six keys (Certificate, Cheque, PANCard, AadharCardFront, AadharCardBack, TandC), and UploadDoc rejects any form.Key not in it with "Unknown document." HomeController's new GetRmDetails has to work out which of those same types a user still lacks and return their display names, such as "Highest Education Certificate". A second copy of the list would drift from the first. So I'm moving it onto UserDocument as ProfileDocTypes, a read-only dictionary from DocType key to display name, and both controllers will read from it.

UploadDoc then checks ContainsKey. Unlike the array's Contains, that throws on a null key, so I guard form.Key == null first, and a request without a key still gets "Unknown document." The dictionary's order is also the order the missing documents are joined in. The test should pin that down: after one PANCard upload, the remaining five come back as names, in order.